The Roulette and FunTarget test classes each carry an identical private helper that logs in, clicks the game and waits for the expected starting credit. Joining a game should be shared by all game test suites, so new games don't copy it again.

Right now the base test class `Session` takes only a round length and offers `Login`, which types the credentials and waits for the main menu to show the user name. Each game test class then defines its own private `Join` that calls `Login`, clicks the game's button and waits until `<game>/Credit:` shows "5000.00" for player1 or "100.00" for anyone else. The only difference between the copies is the game name, so that name is the natural thing to hand to the base class.

I'll give the `Session` constructor an optional game argument next to `roundSeconds`, store it, and add a protected `Join` built on `Login`. The subclasses then pass "Roulette" or "FunTarget" to `base` and drop their own copies. The game argument defaults to null, so a suite that never joins a game keeps working. If such a suite called `Join` anyway, it would click an empty name, since concatenating null gives "click ". The credit expectations stay tied to the user names, which is worth confirming against the server setup. The existing Roulette and FunTarget tests should pass unchanged, and that shows the shared `Join` behaves the same as the old copies.